The programming screen's key and tree-node handling is full of bare numbers. Selection-name nodes are recognised by a hard-coded 3000, keypad codes 1 through 20 are compared as plain integers, arrow presses are sent as raw hex virtual keys, and a special key value of 10 is written in one place and checked in another. Some casts are also redundant. Nobody can tell what these numbers mean, and changing one means hunting down every copy. I want them replaced by meaningful names and the needless casts dropped, with no change in what the screen does.

The key handler in this class reads Kpressed and rewrites it. Mechanical sugar plus and minus become 4 and 5. Codes 9 through 20 fold into 4 or 5 with a multiplier of 10 up to 1000000, and odd codes increase while even codes decrease. Codes 6, 1, 3 and 2 move the tree by sending keybd_event with 0x26, 0x28, 0x25 and 0x27. PCAP_KEY_7 already has a name, yet its branch stores the literal 10 into getVMCStatus().Kpressed, and another handler later clears Kpressed when it equals 10. The combo-change handler skips selection-name nodes with tag > 3000 while the audit-field range next to it already uses named bounds.

Nothing here is broken at runtime. The trouble is that the same facts are spelled as numbers in several files. The 3000 boundary shows up in the combo handler, in the tree-selection code, in the combo-fill conditions and in the description label logic. The value 10 is written in one file and read in another. If someone renumbers a key or moves the node range, the copies will quietly drift apart.

I will swap each literal for a named constant: TAGINDEX_NODE_SELNAME for 3000, the PCAP_KEY_* family for the keypad codes, VK_UP, VK_DOWN, VK_LEFT and VK_RIGHT for the virtual keys, and (int)KP.B10_PLUS_TEN for the special value. Using the KP enum is better than a fresh int constant, because the code already sets LastSelectionKeyPressed to KP values. That keeps the special Kpressed value in the same vocabulary. The PCAP_KEY_PLUS10…MINUS1000000 names keep the existing chain of ifs intact. I could collapse that chain into arithmetic on the code, but that would hide the mapping and invite off-by-one mistakes. This is a naming pass, not a redesign.

Every constant has to equal the number it replaces exactly. TAGINDEX_NODE_SELNAME must be 3000, because the checks are strict. Tag 3000 itself stays outside the range, 3001 is inside, and the complementary "<= TAGINDEX_NODE_SELNAME" form in the combo-fill code must agree. PCAP_KEY_PLUS and PCAP_KEY_MINUS must be 4 and 5, and UP, DOWN, LEFT and RIGHT must be 6, 1, 3 and 2. The twelve step keys must keep 9 through 20 in their current order. KP.B10_PLUS_TEN must be 10 on both the writing and the clearing side, so the clearing check changes together with the PCAP_KEY_7 branch. The escape case still uses 8, and I will leave it alone in this pass.

For the casts, I will drop the (decimal) on ComboValues[paramCombo.SelectedIndex], since that value is probably already decimal, and I will confirm the element type compiles without it. The matching cleanups elsewhere, the byte casts on ArrayIndex and SelectionType, depend on those members already having the right types and still need a look. The same pass names the other literals: the 3000 array size, the programming-menu types 0 and 1, the valve base 31, the calibration temperature 90 and the 65535 upper bound.

A test should pin down that behaviour does not change. Each code from 9 to 20 must give the same direction and multiplier as before. The arrows must send the same virtual keys, repeated iMulti times. PCAP_KEY_7 must still set a Kpressed value that the other handler clears. Selection-name detection must treat 3000 as excluded and 3001 as included. Choosing a combo entry must still store the same value in the element.